The shader setup and teardown calls in the draw code have unreadable or inconsistent names: `dws`, `jkg`, `xok`, `__nc5501183e8224afe5216ffe2`, and elsewhere `BeginPick`, `Bind`, `SetupDraw`, `End` and `Reset`. The same pairing looks different in every file. I want one consistent vocabulary for the begin and end steps, so that paired calls are easy to read and check.

In VertexBatch's draw path, the branch on `Workspace.oiv` picks between two setups. One is the fonts service with `dws(matrix, firstId, true)`, and the other is the resources service with `jkg(matrix, color)`. After the arrays are drawn, the same branch closes with a method named `__nc5501183e8224afe5216ffe2`. The comment requires the closing call to match the opening branch. Those names hide what each call does. Across the project the same shader operations also go by several names (`BeginPick`, `DrawPick`, `Bind`, `BeginColor`, `SetupDraw`), and the closing step goes by `End`, `Reset` and `Unbind`.

I'm settling on a single set of names. The fonts/pick path uses `Begin`, the resource colour path uses `Apply`, and every closing call becomes `Unbind`. Because this is a rename, every call site has to change together: SupportGroup2, FillBatch, SupportMeshRenderer, FLinkedCopy, SupportOverlay and ScalarVolume, plus the shader classes themselves. Any stale name simply won't compile, so the build is the main check. Argument order and the `oiv` branch structure stay untouched. A rendering smoke test should confirm that pick ids and colour passes still come out the same.